The 55% rule on claims ignores what a department has already posted. From July on, a yearly budget line under 遵守55%原则 should count the second-half claims already posted against the same budget object. For department objects, the claim screen matches on TYPID, but department objects saved by the budget subject screen carry TYPID 0 and keep the department id in DAT07N. So a department's posted claims never count, and it can pass 55% unchecked. Department objects should be matched by their id. The tests should be able to tell the subject, object and department ids apart.

On the claim screen, the 55% check for a department object (tag "T") sums DAT31 from TBYSSYSXM and TBYSSYSXMJZ_Y. It filters rows with `case when ISQMTH=1 then TYPID else -1 end` equal to the object id from txt1KHID. It does this for the yearly July-to-December window and for the single-month branch. The budget subject tests already pin down what a department object row looks like: TYPID 0, DAT07N holding the department code, ISQMTH 1. So the TYPID comparison only matches when the department id is 0. The fix is to compare DAT07N in both branches, so that a department and a person are both found by DAT07N and told apart by ISQMTH. I rewrite the comment above the check to say so.

Adding a new column or lookup table is not needed. DAT07N already carries the id for people on non-ISQMTH rows, and the budget subject screen writes it for departments too. Reusing it keeps one rule for both object kinds. The claim fixture has to follow: its 管理部 row has TYPID 1, which only made the old query work by accident. I set it to 0, as the screen would, and add a test with posted claims for both objects. That test checks that the warning shows the posted half-year total for each.

In this test file the trouble is that the ids coincide. The first subject saved gets SYSBH 1, and the department object's DAT07N is also 1. A query that mixes up EXP3, TYPID and DAT07N, or subject and object ids, would still pass. So I want the first saved subject here to have SYSBH 2. Every expectation that follows from it then moves up by one. This covers PXID1 and SYSBH in the first save, txtEXP3 after importing the parent, and PXID2 and EXP3 on the child subject, which becomes SYSBH 3. It also covers the EXP3 and SYSBH filters in the department-object check and the BH of the TBYSSYSBZ rows. I still need to confirm that the fixture setup really numbers the first subject 2.

The test that refuses to initialise objects once a subject has children inserts a child row by hand. That row must point at the new parent: SYSBH 3 and EXP3 2. Otherwise the "下级科目" check looks at the wrong parent and the message never appears. KMBH values, DAT07N and the department object's own KMBH '1' stay as they are, so the remaining assertions keep their text.

Separately, data initialisation should also clear vouchers (TBYSSYSPZ), leave requests (TBRSQJD) and payment forms (TBCWFKD). Setup tables such as tbsystyp, TBSYSTRANT and tbsysmenusub should keep their counts. The system dialog test should assert both: transactions go to zero, and setup counts are unchanged.

The new tests need to pin these down. A department with posted second-half claims has them counted, matched by DAT07N. A person still matches on the non-ISQMTH path. Subject ids in the budget subject tests differ from object ids, so a wrong column in either query shows up as a failure, not a silent pass.